The hard tutorial end-to-end test stops at the step where the server expects the metal bars factory to be built. It asserts that the server reached BuildMetalBarsFactory and goes no further, so the player's real action at that step is never exercised: opening the shop from the HUD's industry button, finding the factory on the heavy industry tabs, and placing it at its marked spot. The test should carry the tutorial through this build and confirm the server moves on to the fast-finish step. That way a regression in the industry shop path or the factory placement would be caught.

Today the local BuildFromShop helper always waits for hud.AnimationButtonCity to become enabled and then clicks hud.ButtonCity. It then looks up the shop item whose ObjectTypeID matches the id. That covers every residential and city building the tutorial has asked for so far. The metal bars factory, though, is bought through the HUD's industry button. The shop then opens on its heavy industry sector, and the factory sits on the metal tab. I extend the helper with an optional heavy flag that swaps in AnimationButtonIndustrial and ButtonIndustrial. The rest of the drag-and-confirm sequence stays the same. A separate helper would duplicate the whole drag-to-place and confirm logic, so I'd rather keep one path.

The fixture needs two adjustments so the step makes sense. Map 3, the industry map, probably already lists a building with id 97 in its map_buildings. In that case the tutorial could treat the factory as already present, or the marked place could be occupied. I strip every id-97 entry so the factory's spot is free. I also give map 3 an explicit map_size of 64 by 64. My guess is that TutorialConst.MetalBarsFactoryPos has to fall inside the map for placement to validate, but I still need to check this against the placement code.

Another part of the test scene setup gives the shop its heavy industry filter. It has Stone, Metal and Vehicle tabs, each with a toggle and a notification, and it is registered as a SectorDependencies entry for BusinessSectorsTypes.HeavyIndustry. Without that entry the shop likely has no category filter to switch to when it opens for the industry sector, and the item lookup could not find the factory. That piece belongs to the same change.

The new end of the test calls BuildFromShop(97, TutorialConst.MetalBarsFactoryPos, 24, true). It then asserts that ServerStep equals FastFinishBuildMetalBarsFactory. That pins down three things: the industry button becomes live when the tutorial asks for it, the factory item is reachable in the shop, and completing the build reports step 24 and advances the server. Existing calls keep the default flag, so the earlier steps behave as before.